In the RFC business class, the bulk-save method and the private access-check helper still use Hungarian-style "l"-prefixed local names such as lResult, lCollectionValidationResult and lRoleSetting. The rest of the codebase uses plain camelCase locals, so these stand out and make the code harder to read. Rename these locals to clear, unprefixed names that say what they hold. The code's behaviour must stay exactly the same. This is a readability cleanup only.

Today the save method builds a MultiTransactionResult<Rfc> into lResult. It stamps user and sync information onto the list and runs FLValidator.ValidateRFCs into lCollectionValidationResult. It copies any invalid records into the error result, saves the valid ones through _dbOperations.SaveAsync, and adds the saved records to the success result. HasAccess reads the role settings into lRoleSetting and returns IsRFCEnabled, or false when the setting is missing. The only problem is naming. The "l" prefix is an old convention, and "CollectionValidation" is longer than it needs to be.

I'll rename lResult to result, lCollectionValidationResult to validationResult, and lRoleSetting to roleSettings. These names are short and describe what each variable holds. I considered also tidying nearby oddities, such as the double space in "List<Rfc>  validRFCs" and the casing of savedRFCS. I'll keep this change to the prefixed locals so it stays easy to review. Every use of each variable is in the same method, so nothing outside the file changes, and there's no public API involved.

The main risk is missing one reference, for example in the part of the method where saveRecentlyUsedMaintenanceItems is handled. I'll check that the block uses none of the old names. The compiler will also catch any leftover reference. No new test is needed. The existing tests should keep passing: invalid RFCs go to ErrorResult.InvalidObjects, saved ones go to SuccessResult, and HasAccess returns false when the role setting is null.